When a freight tax code is set on a quote, order or event before its freight line has been read or rebuilt, the code is silently lost. Loading or recreating the freight line overwrites the remembered freight tax code with the line's own code. A tax code the user or caller chose earlier should survive that step, so the freight amount keeps being taxed with it.

In the sale quote facade, the freight line getter wraps an existing freight line on first read, sets it up and injects the parent quote. It then unconditionally assigns _freightTaxCode from the wrapped line's TaxCode. The later setup path does the same after it builds or re-sets up the line. _freightTaxCode is the value that is reapplied when the freight amount changes, so any code assigned before the line existed is replaced by whatever the line carries. That is probably a default or empty code. My fix is to seed from the line only when nothing is remembered yet, using a null-coalescing assignment in both places. I prefer this to reordering initialization because it keeps the existing seeding for the common case. I also prefer it to pushing the code into the line early, which would touch SetupFinancialLine.

The same pattern exists in the sale order, purchase quote, purchase order and event facades. Each of those gets the identical change in its getter and its setup path, and the comments describing the seeding are updated to match. One edge case is that a remembered null still falls through to the line's code, which is intended. A test should set a freight tax code before first accessing the freight line and assert that it is still in effect afterwards. A second test should confirm that with no prior code, the line's own code is picked up.